In the print window, the Cut/Resize radio buttons, the select-all checkbox and the Delete button do nothing. Each tile's own cut and resize buttons also don't respond, and its tick box isn't tied to its selected state. Users should be able to switch fit mode for all tiles or one, tick tiles, and delete them from the print job.

In the print form, the tiles (ImageViewListItem) are added to flowLayoutPanel2 after loading, but radioButton1/radioButton2, checkBox1 and btnDelete have no handlers. The tile's ImageChecked is a plain auto-property unrelated to its checkBox1. Its IsCut and IsResize setters only store the flag, without refreshing the button images through SetupControls or repainting. btnCut and btnResize aren't wired either. So I wire handlers in the form's setup and in the tile. Because both radio buttons raise CheckedChanged when one flips, subscribing only radioButton1 is probably enough. The handler pushes radioButton1.Checked and radioButton2.Checked into each tile. I also call it once after the tiles are built, so new tiles follow the current mode.

ImageChecked reads and writes the tile's own checkbox, so the select-all box and a single tile's tick stay in step. In the delete handler I iterate over a copy (an ArrayList) of the Controls, because removing controls while enumerating the live collection would break. For each ticked tile I remove it from the panel, remove its _imagepath from imageFiles so it isn't printed, and dispose it. Pressing delete with nothing ticked must leave everything alone. Tests should check that the radio buttons set _isCut/_isResize on every tile, and that delete removes only the ticked tiles and their files. They should also check that cut fills the print area while resize leaves bands, and that the tile buttons toggle between the two.